Under Mono, when a user types a malformed amount (such as "12x") in an amount cell of the orders grid and moves on, the error message box appears twice. It should appear only once, and the typed text should stay in the cell so the user can correct it.

As I understand it, the grid commits the edit, the window's DataError handler shows its message box, and the form is activated again once the box closes. Mono's form then selects its ActiveControl. That is the container around the grid, not the grid, so the grid loses focus and commits the same bad edit a second time, and the second message follows. I don't want to suppress messages in the DataError handlers. Instead I'll have GrillaMono act as a message filter for WM_ACTIVATE on the grid's form. Before the form handles that message, I walk down the nested ContainerControls to the innermost focused control. If that control is the grid or its editing control, I make it the form's ActiveControl, so the form selects it without leaving the grid. I register the filter on construction and remove it when the grid is disposed.

There is a related case in the debit grid, where the DataError handler empties the cell. Emptying the cell there has to cancel the edit rather than write text back. Otherwise Mono tries to commit an empty number and raises another error. The new test needs a way to post a WM_ACTIVATE in Xvfb, so the test helper that posts key messages should be generalized to post any message. The test should pin down that exactly one message appears and that the editing control still reads "12x". The existing debit test should now assert exactly one message, even after a repeated EndEdit.